When a newer gPopper version is found, CheckLatestVer runs on a background thread and hides and re-shows the splash form directly from there. It should instead hide the splash while the "New Version Alert" question is open and show it again afterwards, without touching the form from the wrong thread.

CheckLatestVer runs on its own thread, yet it sets fSplash.Visible to False before the MessageBox and back to True once the question and any download dialog are done. The splash was created on Main's thread. Setting a WinForms control property from another thread is a cross-thread call, so it can throw or act unreliably. The fix is to marshal both visibility changes onto the splash's own thread with fSplash.Invoke and a MethodInvoker. I use Invoke, not BeginInvoke, so the splash is truly hidden before the dialog appears. The MessageBox and SaveFileDialog stay on the checker thread. Only the splash is touched through Invoke.

Because Invoke blocks until the owning thread pumps messages, the test must act like Main. It shows the splash, marks the checker thread as a background thread, and calls Application.DoEvents while it waits. It finds the question by its "New Version Alert" title rather than taking the first open form. It then asserts that the splash is hidden while the question is open and visible again once the thread ends.